The shutdown routine in namespace Ixrano.Sdp should keep working now that the application code lives in the Ixrano.Sdp.Application namespace. Inside Ixrano.Sdp, the bare name `Application` can be taken as that namespace instead of the WPF application. Shutdown behaviour itself should stay exactly as it is.

The method reaches the WPF application through bare `Application.Current` in four places. On forced closing it calls Shutdown directly. Otherwise it closes the main window when it is non-null, visible and ShutdownMode is OnMainWindowClose, and in every other case it calls Shutdown. Because the code sits in namespace Ixrano.Sdp, C# looks up `Application` as the child namespace Ixrano.Sdp.Application before any type brought in by a using directive. So once that namespace is visible here, those lines probably stop compiling.

I'll write `System.Windows.Application` in full at each use. ApplicationModelWrapper already does this for its Properties lookup. A using alias, like the one another file uses for EventManager, would not work here, because the child namespace Ixrano.Sdp.Application is still found before the alias, so it is spelled out at all four uses. ShutdownMode does not collide with anything, so it stays as it is. The branch logic does not change. A test should check that the project builds, that forced closing shuts down at once, and that a visible main window is closed only under OnMainWindowClose.